In the geographic transformation dialog, picking a new transformation from the dropdown should replace the previously chosen one in the map's transformation set. Today the wrong entry can be removed, or the previous one can be left behind. Which entry gets dropped depends on the order in which the combo box fires its selection events. The result should be the same no matter which event fires first.

Right now pOldGT is assigned inside cmbGeoTransform's SelectedIndexChanged handler, so it tracks every selection change, including the programmatic ones made when lstGCS_SelectedIndexChanged fills the list. SelectionChangeCommitted relies on pOldGT to remove the previous choice. If SelectedIndexChanged runs first on a user pick, pOldGT already holds the new transformation, and the commit handler removes the wrong one. The result depends on event ordering, which I shouldn't rely on.

Instead I'll update pOldGT only where the choice is actually settled. After the GCS list selection sets the combo's initial index, I capture the selected GTList's GT. At the end of the commit handler, once pNewMapGTOS has been set with pGTCur, I record pGTCur as the new old value. SelectedIndexChanged then no longer updates pOldGT. One edge case is the empty entry, whose GT is Nothing, so pOldGT can be Nothing. The removal path probably already handles that, but it still needs a look. A test should switch transformations twice and check that only the latest remains in the set.